The plugin repeats the toolkit and day-length plugin IDs, the minimum toolkit version, and the "Machines" config section name as literal strings. These can drift from the values the rest of the mod uses. A confusing alias also makes the IL2CPP base class look like the Mono one. Behaviour should stay exactly the same.

Today the BepInDependency attributes spell out "com.dev.survivallog.exiledtoolkit" with ">=0.11.0" and "com.dev.survivallog.daylength" inline. The cooking-fuel complaint also builds its key from a hard-coded "Machines/" prefix. The adapters that detect and talk to those plugins probably keep their own copies of the GUIDs. If someone bumps the toolkit version or renames the section in one place, the dependency check or the logged key quietly goes out of sync. I'll point the attributes at OptionalLive.ToolkitGuid, OptionalLive.ToolkitVersion and DayLengthWorld.DayLengthGuid. I'll build the note key from Section, so the text in the log always matches the section the entry is actually bound under. Attribute arguments must be compile-time constants, so I need to confirm those members are const, not static readonly. I also need to check that they hold the same strings as today.

I'm also dropping the `BaseUnityPlugin = BepInEx.Unity.IL2CPP.BasePlugin` alias and deriving from BasePlugin directly. The alias borrows the Mono class name and misleads readers. The using for BepInEx.Unity.IL2CPP already brings BasePlugin into scope. A test should check that the complaint text still reads "Machines/CookingFuel" and that the dependency metadata is unchanged.